The data table has two annoying behaviours. The "Action" column header appears in whatever language the first user to open a table of that row type happened to use, so other users can see it in the wrong language. Also, when someone picks a page size from the footer menu, the choice is lost as soon as the parent re-renders. The header should follow each user's own language. A picked page size should stay until the parent actually supplies a different PageRecCount.

Today `TableHeaders` is a static property, so it is shared by every instance with the same closed `TDv`. `OnInitialized` fills it with `??=`, which means only the first instance ever builds it. The translated "Action" text from that first instance's user is then reused everywhere. I will make the property an instance property. The existing `??=` then keeps one header list per component instance, built in that instance's culture. I am keeping the `??=` instead of rebuilding on every init because it is harmless per instance. The extra cost is one reflection pass over the dataview columns per table instance, which seems acceptable. I will update the comments that describe the sharing.

The page size problem is in the parameter-set handler. It unconditionally assigns `InnerPageRecCount = PageRecCount`, so any re-render by the parent overwrites a size the user picked in the footer. I will remember the `PageRecCount` value that was last applied and copy it only when the incoming value differs. One edge case follows from this. The remembered value starts at 0, so if a parent ever passes 0, `InnerPageRecCount` keeps its initial 1 instead of becoming 0. That case probably deserves a look. Tests should check three things. Two instances rendered under different cultures get differently translated "Action" headers. Re-rendering the parent with an unchanged `PageRecCount` keeps a footer-selected size. Passing a new `PageRecCount` does replace it.